The custom Android switch renderer is hard to read because its local names say the wrong thing. In the three places that tint the thumb and track, the red colour sits in a variable called `controlEnabled` and the grey one in `controlDisabled`. Yet red means "checked", grey means "unchecked", and either colour can be the dimmed, disabled version. A local also just aliases the switch under that same misleading name. Anyone touching the tint logic can easily be misled. The names should say what each value means, and the switch should look and behave exactly as it does now.

The renderer tints the native switch in three places. One is the branch for the old element during element change. One is the branch for the new element. The third is `ControlValueChanged`, which also pushes `Control.Checked` back to the Forms element through `SetValueFromRenderer`. Each place builds two colours. The first is full red or 0x33-alpha red, and the second is full grey or 0x33-alpha grey. The enabled state (`Control.Enabled`, or `e.NewElement.IsEnabled` in the new-element branch) picks the full or dimmed variant. The checked state (`Control.Checked`, or `e.NewElement.IsToggled`) picks red or grey. Both the thumb and the track drawables get the chosen colour through a `PorterDuffColorFilter` with `SrcAtop`.

The trouble is the naming. The red value is called `controlEnabled` and the grey one `controlDisabled`, which suggests the split is on enabled state. In fact enabled state only controls the alpha, and the red/grey choice follows checked state. The comment above the first block already gets it right: checked switches are red, unchecked are grey, and 0x33 dims either colour when disabled. The code contradicts its own comment. On top of that, the block that runs when `Control` is null declares `controlEnabled` as a plain alias for `switchControl`, only to attach `CheckedChange`. The same identifier therefore means a view in one block and a colour in another.

I'll rename the colours to `checkedColor` and `uncheckedColor` in all three places. I'll also drop the alias and subscribe `ControlValueChanged` directly on `switchControl` before `SetNativeControl`. That keeps the same order and the same handler, just without the misleading local.

The repeated colour logic would clearly fit in one shared helper, and that is the obvious next step. I'm holding back on purpose. This is a readability cleanup that should be reviewable at a glance, and a pure rename carries no risk of changing which state feeds the colour choice. One detail matters here: the new-element branch reads from the element's `IsEnabled`/`IsToggled`, while the other two read from the native control. A helper would have to keep that difference intact, so I'd rather do it separately. The related adapters get the same kind of tidying. Single-use locals are inlined, and an `android` namespace alias gives way to the plain `Android` prefix.

Because nothing but names changes, the edge cases stay as they are, and I must make sure the rename doesn't swap anything. The checked branch must still use the red value and the unchecked branch the grey one, in every location, for both thumb and track. The ternaries and their colour literals stay untouched. The disabled-and-checked combination should still come out as 0x33 red, and disabled-and-unchecked as 0x33 grey. The unsubscribe in the old-element branch and the `Toggled` subscription on the new element are left alone.

A test, or at least a manual check on a device, should cover all four combinations of enabled and checked. That means setting them through the Forms element when it is attached, and toggling the switch by hand so `ControlValueChanged` runs. The thumb and track should be red when checked, grey when unchecked, and dimmed when disabled, matching current behaviour. It is also worth confirming that toggling still writes `IsToggled` back to the element, since the handler subscription now hangs off `switchControl` directly.